On the About screen, tapping the background should open the app's store page, the same as the download button does. Right now only the download button opens it. The network test should confirm that both actions open the same store URL.

The test currently swipes three times and presses PressDownload on About. It then checks only that "OpenURL http://store.example/apps/orbit" appears somewhere in Log. That check cannot tell one call from two. If I just add a press of PressBackground and keep Assert.Contains, the test would still pass even if the background handler did nothing. So I split Log on newlines and assert that exactly two lines equal the OpenURL entry, one for each press. Matching whole lines rather than substrings also keeps a longer URL with the same prefix from counting.

Since no other code file changes, the About script probably already exposes PressBackground and routes it to the same store URL. That is worth a quick look before I rely on it. The follow-up press of PressBack and the check that About is gone stay the same, so I still confirm that the extra background press doesn't leave the screen stuck.